The session-to-notification-control registry is used from several threads at once, and today nothing coordinates that access. A session can register or dispose while another thread is posting a message. This can corrupt the dictionary or throw when the queued UI work looks up a session that was removed in the meantime. Registration, disposal and message delivery need to stay consistent under concurrent use.

Right now `SetSessionId` adds to the shared `m_AllNotificationControl` dictionary and `Dispose` removes from it, both without synchronization. `AddMessage` checks `ContainsKey` and then queues a delegate through `App.Instance.Dispatcher.Invoke`. That delegate indexes the dictionary again on the UI thread. A plain dictionary is not safe for concurrent mutation, so simultaneous add and remove calls can corrupt it. There is also a gap between the check and the later index. If `Dispose` runs during that gap, the indexer throws inside the dispatcher even though `AddMessage` had already decided there was a target.

My plan is to lock on the dictionary itself around the add, the remove, and the lookup. In `AddMessage` I switch to `TryGetValue` so the control reference is captured once under the lock, and the delegate uses that captured `target` rather than looking it up again. I deliberately release the lock before `Dispatcher.Invoke`. That call blocks until the UI thread runs the work, and holding the lock across it could deadlock if UI-thread code registers or disposes a session. I could have used a concurrent dictionary instead, but that still needs the captured reference, so plain locking is the simpler fix. One consequence is that a message can still reach a control that was disposed just after the lookup, and it no longer throws.

A test should hammer registration, disposal and `AddMessage` from several threads and confirm nothing throws. It should also confirm that `AddMessage` returns false once a session is disposed. Any other code that touches the dictionary probably needs the same lock, and that still needs a check.